Several calculator results are wrong. A minus right after a closing parenthesis or x, as in "(1+2)-1" or "x-1", is misread. The round operator ";" leaves the unrounded value behind, so "3.147;2" and "3.7;+1" do not give 3.14 and 4. "dig=" accepts a negative digit count. Hyperbolic results are scaled by the angle mode, which is wrong because they are not angles, and atanh uses the wrong formula. atan loses accuracy for larger arguments. Inverse trig results are also off. These should all give the correct answers, since wrong answers look like valid ones.

I start with the number scanner. It sets b = true as soon as it enters the loop, before it decides whether a '-' is binary. When the minus turns out to be binary, the loop breaks with b already true, so a number 0 is probably pushed in front of the operator. After ')' or a constant that gives a stray operand, and "(1+2)-1" goes wrong. I move the assignment below the minus check so the binary case leaves b untouched. The list of characters that keep a minus binary also lacks x, k (ans), '%' and '°', and it uses 'º', which looks like the wrong character for a degree mark. So "x-1" gets the minus turned into the unary sign '~'. I add those characters to the list. While I am in the scanner, the catch should set the named _Sintaxis constant rather than a bare 3.

The ';' pass is clearly broken. It writes the rounded value into the ';' slot and drops only the entry after it. The original number stays at p-1, so two operands end up side by side. The rounded value should replace p-1, and ';' should go. The entry at p+1 goes only when it is a number (the digit count). When ';' is followed by an operator, as in "3.7;+1", that operator has to stay. fórmula_Largo must drop once for ';' and once more only in the case where the count is removed.

The hyperbolic pass multiplies every result by gradianes. sinh, cosh and tanh take and return plain numbers, not angles, so in degree mode sinh1 comes out scaled. I drop that factor and fix the comment that claims it. atanh is computed as ln(1+x)/ln(1-x)·0.5. It should be the difference of the logs times 0.5, not their quotient.

The pass just below it, probably the inverse-trig one, writes its result at i. But it removes only one following entry while it needs to remove two, so a stale entry stays in the list and "asin0.5+1" misbehaves. I remove two entries from both Arreglo and operación and lower fórmula_Largo by 2. I should check the other trig branches for the same miscount.

The arctan series converges slowly near 1 and not at all beyond it, and the loop runs a fixed number of terms. Rather than adding terms, I use arctan x = 2·arctan(x/(1+√(1+x²))). Applied recursively, this brings any argument to 0.5 or below, where the series converges fast. It works for negative x through Math.Abs, and since each step shrinks the argument the recursion ends. For dig=, I clamp negative values to 0 next to the existing upper clamp. Then exp(1, -digitos) stays at 1 and rounding goes to whole numbers rather than to a negative digit count.

The tests should pin down "(1+2)-1" = 2, "x-1" = -1, "3.147;2" = 3.14 and "3.7;+1" = 4. In degree mode they should check "asin0.5+1" = 31, "atan2" against the exact value, and sinh1 and atanh0.5 to full precision, which shows both that the mode factor is gone and that the atanh formula is fixed. They should also confirm that after "dig=-1", 10:3 returns 3 with no exception.